In the make shop's advance panel, the success effect after a successful make/advance on a servant's necklace seems to vanish once the panel refreshes after the server reply. The effect should stay visible through those refreshes, and the existing test should check for it.

The test in MakeShopTests waits, via MoveTests.Frames, until the servant's necklace slot holds item 11202 and save attribute 0 is 50. It then checks that the backpack holds two of item 13001 and that m_lableNameAfter in makenewpanel/m_allPanels/3 shows the TextIsAdvanceFull text. Nothing checks the visual feedback. The success effect probably lives under that same panel as m_Effect. It is probably turned off by the refreshes that follow the reply, so it disappears before the player sees it.

I will add an assertion that GameObject.Find returns a non-null object for the m_Effect path under the same panel. GameObject.Find only returns active objects, so a non-null result means the effect is still shown. The check goes after the wait and the label check, so it runs after the refreshes have happened. Any fix to the panel code that keeps the effect on belongs elsewhere, and that code still needs a look.